Several identifiers and comments in the codebase are misspelled. Examples are "RootPaht" in a summary comment, the local "cachpath", "dllfloder", "totolMenuCount" and "GetLocalMactineByBitType". These typos make the code harder to read and search. They should be corrected to proper spellings so that the names say what they mean. Behaviour, paths and stored config values must stay exactly the same.

In the DB service, the method that builds the default configs takes a root file path. From it, the method derives a cache root of filePath plus "\25V1\AutoCAD", held in a local named cachpath. The Remote and Local cache paths are then built from that local and added to a list alongside the root config. The summary comment on GetConfigRootPath also says "RootPaht". I am renaming the local to cachePath and fixing the comment. The literal text of the interpolated strings and the DbConfig names stay untouched, so the values written to the database do not change.

The same sweep covers other files. Those are dllfloder to dllFolder (a public static field in one class and a private field in AddinInitialize), the menu index parameter totolMenuCount to menuIndex, and GetLocalMactineByBitType to GetLocalMachineByBitType along with its caller in GetApplication. The public static field rename can break external references, so I still need to search the solution for any other users. The rest are private or local, so they are contained. No behavioural test is needed. A build, plus a check that the generated config values are unchanged, is enough.